The test host's player and HUD are too bare for the new party tests. The party has no collider, so village locations and other trigger volumes never detect it. The HUD's level-up message is a plain UI object without the level-up behaviour. Both need to work like the real game.

Right now the host builds a Player object tagged Player that has a PlayerMovement and a camera holder, but no collider. Trigger handlers such as PlayerLocation's OnTriggerEnter, and probably JournalTrigger's, fire only when a collider tagged Player enters the box. So the village the tests place with BuildVillage, which has its own BoxCollider, would never register the party arriving, and dropping companions there could not be reached. I add a BoxCollider to the player itself so the collider carries the Player tag. I leave its size at the default and let the village box be the large one.

The canvas manager's levelUpMessage is currently a bare Ui object. The level-up flow probably expects a UICharacterLevelUp on it and a fade to show it. I build it through Fade and attach UICharacterLevelUp, then store its gameObject so the field's type still matches. Tests should check that entering the village changes the current location, and that a level-up opens this message.